The ABI projection for the on-screen input manager is incomplete. Its event plumbing reads per-event token-table fields that are never declared. The interface's AbiToProjectionVftablePtr is never assigned. Native callers can remove handlers for the six manager events but have no managed path to add them. The statics side has no IID and no way to fetch the current manager. As a result, the code does not build and cannot be used in either direction. The interface should expose working add/remove for every event, and the statics should let callers obtain the current OnScreenInputManager.

Right now the ABI IOnScreenInputManager interface has helpers like MakeChangeRequestedTable and properties like _ChangeRequested_TokenTables. Each one lazily returns a ConditionalWeakTable keyed on the managed IOnScreenInputManager. They all read and compare-exchange a backing field such as _ChangeRequested_tokenTables, and that field is not declared anywhere in the interface. The same holds for PlacementOptionsUpdated, ShellPreferenceUpdated, ShowRequested, XYFocusTransferredFromKeyboard and XYFocusTransferringToKeyboard. The public static readonly AbiToProjectionVftablePtr is declared but never assigned, so nothing initializes it. Each event has a Do_Abi_remove_* export, but the matching Do_Abi_add_* is missing. A native caller could only unsubscribe, and the remove path has no token table filled on the add side.

First I'll declare the six backing fields. They are private static volatile ConditionalWeakTable fields, with the same generic shape the existing Make*Table helpers and *_TokenTables properties already use. Making them volatile fits the lazy Interlocked.CompareExchange pattern those helpers rely on. The other OnScreenInput interfaces, such as ITextInputCandidateWindowState and IOnScreenShapeWritingState, declare their token-table fields the same way, so I'm following what the code already uses.

Second, I'll add a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory and copies IInspectable.Vftbl.AbiToProjectionVftable into the head. The sibling interfaces also fill their method slots in this constructor. I still need to check whether this interface's slot count and slot assignments line up with the Do_Abi_* methods it exports. The names carry indices such as _0, _1, _4 and _17, and those have to match the real vtable layout.

Third, each event gets a Do_Abi_add_* method marked UnmanagedCallersOnly with the stdcall convention. It clears *token up front so a failure never leaves garbage in the out parameter. It resolves __this with ComWrappersSupport.FindObject and converts the handler with MarshalDelegate.FromAbi into the correctly typed TypedEventHandler. The two events whose args are object, PlacementOptionsUpdated and XYFocusTransferredFromKeyboard, must use object and not a specific args type. The method records the handler in the token table via GetOrCreateValue(__this).AddEventHandler and then subscribes it on the managed object. Any exception becomes its HResult, as the existing removes do. The order matters: the token is stored before the real subscription. That way the remove path finds the delegate to detach when given that token.

On the statics side, the class already forwards AbiToProjectionVftablePtr to IOnScreenInputManagerStatics. I'll give it the IID ECBA14B5-1068-5C40-BD64-D1B68DF371AA and a get_Current(IObjectReference) method. That method calls vtable slot 6 with an out IntPtr, checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR, and keeps _obj alive across the call. It marshals the result with MarshalInspectable<OnScreenInputManager>.FromAbi and always releases the raw pointer in a finally block. Slot 6 is the first method after IInspectable, which fits a statics interface whose first member is a property getter. The other files in this effort get the same treatment, for example IKeypadInputStateMethods gaining an IID and get_KeyPressMode, so this stays consistent across the namespace.

For testing, a build is the first gate, since the missing fields block compilation. Beyond that, a test should create the vtable and confirm AbiToProjectionVftablePtr is non-zero with an IInspectable header. It should call each add export through a native-style pointer and check that the handler fires when the managed event is raised. It should pass the returned token to the matching remove and check that the handler no longer fires. It should also check that a throwing FindObject or FromAbi gives a failing HRESULT and a zeroed token. For the statics, get_Current on a fake reference should return the expected manager and release the ABI pointer.